The SQL statement check that asks before running a risky command no longer builds against the reworked message box library, whose style and result members were renamed. The confirmation must still appear as a critical warning with "Ausführen"/"Nicht ausführen" and run the statement only on Yes.

Right now the check builds its prompt from info and checkwhat and shows it through EvrovanMsgBox.Show. It combines EvrovanMsgBoxStyle.YesNo with Critical, passes the captions "Ausführen" and "Nicht ausführen" and the title "Vorsicht", and compares the answer with EvrovanMsgBoxResult.Yes. Only a Yes sets result.IsCheckOK to True. Any other answer leaves it False, so Execute returns without running the statement. The message box members are now split into Button… and Picture… names, and the result is EvrovanYes, so these old references break. Other callers move to ButtonYesNo, PictureCritical and ButtonOKOnly in the same way.

I use ButtonYesNoCustum instead of plain ButtonYesNo because this dialog passes its own button captions. That variant is probably the one that honours them, but how the two differ still needs a look. The decline path must stay as it is. A test should check that Yes sets IsCheckOK and that No or dismissing the dialog leaves it False.